Reading a small range from the tag returns the wrong data. Asking ReadNFCData for 4 bytes at an address should give back exactly those 4 bytes, but the reader requests whole aligned chunks and can go past the end of the range. A reply that flags an error, or carries fewer bytes than asked for, is still accepted and leaves a silent gap in the output. Separately, Release leaves the handle set, so a later connect check releases it a second time. Reads should return exactly what was asked for, and the handle should be released once.

In the read loop, readNumber comes from the block alignment (blockAlignBit) and the read address. Nothing caps it at the end of the requested range, so a 4-byte read near the start of an aligned group can ask for several blocks. i then moves ahead by 4 * readNumber whatever the reply holds. The success test only checks errorCode and that sizeof_Info lies between 3 and readRx.Length. A reply with the ISO15693 error flag set in byte 0, or a short one, still gets copied, and the missing bytes are skipped without any error.

I will cap readNumber at the number of blocks that remain, which is the ceiling of (startAddress + size - i) over rwByteNum. Alignment still drives chunk sizes inside the range, but the last chunk stops at the last needed block. I will also require bit 0 of readRx[0] to be clear and the data length, sizeof_Info - 3, to equal exactly 4 * readNumber. A bad reply then counts as a failed try and uses the chunk's existing retry budget, rather than needing separate gap handling. This check does not rely on the cap, because an uncapped count would still be the count asked for and compared against. Any trimming of the returned string to size still needs a look.

In Release, I will set Handle to 0 right after ReleaseST25R3911, so CheckDriverConnect does not release the handle again. The test writes a known pattern and checks that a 4-byte read at the same address returns "00112233" and leaves message empty.